In the report editor, deleting a report that sits inside a folder of the user's list does not work reliably under Mono. The chosen entry should be removed, and the folder it came from should then be numbered again from 1. Deleting a whole folder should keep working too.

Right now the delete handler removes the entry with treeUser.Nodes.Remove(SelectedNode). That collection only holds the top-level nodes. Under Mono it removes only nodes it actually owns, so a report inside a folder is never removed. After that, the code reads SelectedNode.Parent to choose which folder to renumber. That means it relies on wherever the tree moved the selection after the removal, not on the folder the entry came from. Even where the removal does succeed, that is fragile.

I'll read the parent before removing anything and have the node remove itself with Remove(), which works at any depth. Then I renumber that saved parent with TreeSortIndex. When the deleted node is a top-level folder, the parent is null and no renumbering happens. The test should copy the system reports and delete the first entry of the first folder. It should check that the former second entry now reads "  1. " plus its title. It should also check that deleting the folder lowers the top-level count by one.